Undoing a variable submit in the model fails with an exception when the variable context change helper has not been created yet, for example when no prior step set it up. Synchronize, submit and undo should all work regardless of call order.

Right now the undo path reads mVarContextChangeHelper directly. It takes ListOfActiveDpKeys to unassign the data providers, then calls BackToBeforeDpList. The comment there says the helper must already exist, otherwise this throws. EnsureSychronizeAll and SubmitVariables go straight to the VariableContainer and never touch the helper. So if undo is reached on a path where nothing created the helper first, it dereferences a null field. The helper is normally created before a submit, but the code relies on that order instead of guaranteeing it.

I want to call the existing EnsureVarContextChangeHelper at the start of all three methods, so each entry point creates the helper lazily when it is missing. That is better than a null check in undo that silently skips the work, because skipping would leave the data providers in an inconsistent state. I should confirm that EnsureVarContextChangeHelper does not reset a helper that already exists. If it did, submit would wipe the recorded data provider state before undo needs it. A test should call undo on a fresh model without throwing, and should show that submit followed by undo still restores the earlier data provider list.